A cinematic sequence that turns burnout smoke on for a car with no Model child, or before the car's smoke particles finish loading, throws instead of doing nothing. Sequences should tolerate such cars and skip them quietly, and a smoke request made during loading should still take effect.

Right now `_BurnoutSmokeParticles` starts as an empty outer list. The `ForceBurnoutSmokeOn` setter indexes it by `SMOKE_PARTICLE.FRONT` and `REAR`, so it throws if it runs before `InitializeBurnoutParticles` has filled both slots. It also throws when those slots are never filled, which happens with `stripExtras` or a car lacking a "Model" child. The end of setup also forces emission off, which would discard any earlier request. I'll pre-create the two inner lists so indexing always works and toggling an empty list does nothing. At the end of setup I'll apply `_forceBurnoutSmokeOn` instead of `false`. That is simpler than adding guards or `_initialized` checks in the setter, and it keeps a request made during loading. The comments need updating to match.

In the test I'll extend `UnsetCarVariablesAreSkipped`. It renames muscle_gt's "Model" child to "Body", makes that car active, plays the engine, and fires the smoke sequence at it. It then asserts that the car has no ParticleSystem and that nothing throws.